The import-check code that builds the device tag and serial number entries wraps `ValueStr` in `(string)` casts that do nothing. The same kind of leftover cast shows up elsewhere in the library. These should be cleaned out so the code reads plainly, with no change in behaviour.

When the import-check list is built, `checkItem.CurrentValue` is set from `arg.Variables.GetVariable("DeviceTag").ValueStr` and from the `"Serialnumber"` variable, each with a `(string)` cast in front. `ValueStr` is presumably already a string, since it is the string accessor and `CurrentValue` takes it. If so, the cast adds nothing. It only suggests a conversion happens when none does. Removing it leaves the assigned value as it is, and a null `ValueStr` still passes through as null. The tag and serial entries stay display-only, with no `IsRelevant` flag and no compatibility check.

I am making the same cleanup in the other library files. There, `(String)` on string literals in the Mcert parameter-name comparisons and `(double) 5` written to `ValueDbl` are equally pointless, because the int literal converts implicitly. No test is needed beyond confirming the build passes and the import-check list still shows the current tag and serial values.